Two view-switching bugs need fixing. When a requested view change ends early, because the target state is already current or because the current view declines to continue, a stale trigger flag stays set and disturbs later transitions. Also, the scene with build index 4 gets its root objects processed even for Lounge and Equipment states, which should be exempt.

The change-view routine has two early exits besides the one that hands off to ChangeState. One returns when _currentView already has the requested State. The other returns when the current view reports it should not continue; that path resets _sceneChanging but not _previousTrigger. So a request that does nothing can leave _previousTrigger set, and a later unrelated transition probably reads it as if this aborted request had fired. I want to clear _previousTrigger on both exits so an abandoned request leaves no trace. I need to check where _previousTrigger is set and read to be sure false is the right idle value. I'm not adding a _sceneChanging reset to the already-current exit, because I can't tell from this code whether that flag is set by then.

Separately, the check on scene build index 4 uses "state != Lounge || state != Equipment". That is always true, so the loop over root game objects runs for every state. It should use && so that Lounge and Equipment skip it. Tests should cover three things: requesting the current state, and a declined transition, both leaving the trigger flag false; and entering Lounge or Equipment leaving that scene's roots untouched while other states still run the loop.